The match-3 tests deal a different board on every run, because the random numbers are never seeded. A test can pass once and fail the next time for no reason. The water tests also keep their own copy of the level entry helpers. Each test should get the same board every run, and the entry code should live in one place.

Today Enter starts a fresh player in a temporary save directory, opens "m3", sets the level and game mode on PStrCurThrowScenes, and loads scene01. Nothing fixes the state of UnityEngine.Random before the board is generated, so the pieces dealt differ from run to run. Any test that depends on the layout is therefore flaky. The water tests have a near-identical private Enter and Level, which differ only in the save-directory prefix, the player name and one comment word, so a fix in one copy would miss the other.

I'll seed with Random.InitState(level) right after the player starts and before the scene loads. Using the level number keeps each level's board stable without inventing a separate seed per test. I'm assuming the generator draws through UnityEngine.Random, which is worth confirming. I'll make Enter and Level internal so that Match3WaterTests can forward to them instead of keeping its own copies. A test should check that entering the same level twice gives identical cell contents.